The random column sampling in the barcode luminance scan throws an index-out-of-range error when the requested horizontal range runs past the right edge of the image. Any range a caller passes should scan cleanly, never reading pixels beyond the image width.

The loop picks `x` with `rnd.Next(start, end)` and reads `image[x, y]`. The comment already warns that `end` must not exceed `image.Width` or the index goes out of range, so correctness depends on every caller respecting that. When a caller passes a wider range, the read fails. I could validate or clamp `end` once before the loop. But the loop bound and the early exits are based on the original `end`. Limiting only the upper bound of the draw to `Math.Min(end, image.Width)` keeps that behaviour and removes the out-of-range read. The comment then needs rewording so it no longer describes a precondition.

The same sampling pattern shows up in the rendering helper with `x2` against `bmp.Width`, and in the other extension routine with `endX` against `image.Width`. Those get the same limit. One edge case: if `start` is beyond the width, `Math.Min` drops below `start`. Then `Next` probably throws `ArgumentOutOfRangeException`, which still needs a look. A test should scan with `end` greater than the width and check that no exception is raised.